The product attachment export in the MYOB EXO adaptor has three failure paths. If the mapped inventory query lacks an upper-case "FROM", building the product query throws instead of producing a clear configuration error. If the product query fails against the database, the error status gets overwritten and the export is reported as a success after scanning files with an empty product list. A warehouse record with no location ID can also throw when stock levels are looked up. Each case should report or skip cleanly, so users see the real error and exports don't crash.

Right now the product query is built by taking the inventory mapping's builtDataQuery from the first "FROM" onward. When "FROM" is missing, IndexOf returns -1 and Substring throws. The check just after that already treats an empty query as a configuration error. So the simplest fix is to look up the index first and only take the substring when it is zero or greater. That leaves productQuery empty, and the existing reporting path handles it. I prefer this to wrapping the call in a try/catch, because it reuses the error message that is already meant for this situation. The comment needs rewording to match, and it should keep the note that "FROM" must be upper case.

The bigger problem is in the inner try/catch around the product query. The catch logs the error and sets resultStatus to RESULT_ERROR_DATA_SOURCE_PROCESSING. It does not rethrow, so execution falls through to the close and then to the file scan with an empty ID set. The result is then marked a success, which replaces the error status. The existing comment even describes this. I'll make the catch close sqlMYOBConnection and return returnDoc immediately, so the error status and message reach the caller. Closing inside the catch matters because the later Close is skipped by the early return. Both comments need updating. One explains the early return. The other says the later Close now runs only after a successful query. An exception from Open still skips the inner block and goes to the outer catch, as before. Using a using block would be tidier, but it would restructure more than this fix needs.

In the warehouse stock section, warehouseStockLevels.ContainsKey is called with warehouseRecord.keyLocationID. If that ID is null, a dictionary lookup throws ArgumentNullException, so I'll check for null first. A warehouse with no location ID then simply gets no productStock. That matches what already happens when a location has no stock entry.

Tests should cover four cases. A mapped query without "FROM" should give the configuration error rather than an exception. A product query that throws should return the data-source processing error, not scan any files, and leave the connection closed. A warehouse record with a null keyLocationID should be processed without error and have no stock assigned. The normal path should still produce the same output.